The messenger's subscribe and unsubscribe paths each spell out, inline, the same rule for deciding whether an existing listener matches a recipient and handler: the same method, plus either a static method or the same target. The rule should live in one place, so the two paths cannot drift apart. Behaviour should stay exactly as it is now.

Today the subscribe path under _syncLock drops dead listeners and any entry matching the incoming handler before adding a fresh WeakAction<T>. The unsubscribe path removes entries using the same match. The condition is written twice: x.Method equals action.Method, and either action.Method.IsStatic or x.Target is reference-equal to recipient. Only the unsubscribe copy carries the comment explaining that a static method is held without its recipient and so is matched by method alone. If someone later tweaks one copy, say how static handlers are compared, subscribe and unsubscribe would disagree. That would leave duplicate or unremovable listeners.

I'll pull the test into a private static predicate that takes the listener, the recipient and the MethodInfo, and move the comment onto it as a summary. Subscribe keeps its !x.IsAlive check in front, since the dead-entry sweep belongs only there. A fuller equality abstraction on WeakAction itself is tempting, but the rule depends on the recipient passed in, so a helper inside this class fits better. Tests should pin the current behaviour. Re-subscribing the same instance method for the same recipient leaves one listener. Different recipients are kept separate. A static handler is removed by method regardless of recipient.